Several classes in the backup and schema-export code keep state nobody reads: a stored provider id and a Count property on the text buffer. The schema-qualified name is also assembled in more than one place. This dead code and duplication should go, so the export path is easier to follow and keep consistent.

Backup's constructor stores providerId in a private readonly field that nothing in this class reads. The export only ever runs on Oracle's provider, so the value has no effect. SchemaExportCommandLineProvider does the same thing with its own providerId field. The small text buffer class exposes Count as text.Length, and it looks unused. I would rather drop the fields and Count than keep them for some future use. I'll keep the constructor signatures, though, because derived classes pass the argument in and changing them would ripple outward. A doc comment will say why the parameter is accepted but ignored. Before removing Count I still need to search the project for callers, including in derived classes.

In the same cleanup, the Oracle table's FullName builds "SCHEMA"."NAME" by hand, and NameConverter.GetName repeats that concatenation. I'll add one shared helper and route both through it. GetName still returns only the validated name when UseSchemaNamePrefix is false. A test should confirm that GetName gives the same output as before in both the prefix and no-prefix cases, and that FullName is unchanged.